The console calculator does not check that its two number arguments are really numbers. Running it with something like "one + 2" should print the usual wrong-input message, the same one shown for a bad operator, and it should not fail or do something odd.

When there are three arguments, Main only checks the operator with IsOperator(args[1]) before it goes into the switch. Whatever happens to a non-numeric operand inside the switch, it is not the friendly guidance. That guidance is "Wrong Enter!!!\n Please Enter double, char, double!!!", and today it appears only for a bad operator such as "x". The simplest fix is to add a double.TryParse check on args[0] and args[2] to that same condition. Any bad input then falls through to the existing wrong-input branch instead of needing a separate message. The parse result goes into the existing result variable only to satisfy the out parameter. I still need to check that the switch cases parse the operands again themselves.

In the test, I'm adding a call with "one", "+", "2" between the bad-operator case and the wrong-argument-count case. I'm also adding a second copy of the wrong-input line to the expected output, in that same order. This pins down that a non-numeric first operand prints the same message as a bad operator. The divide-by-zero and argument-count messages stay as they are.